The stage select offers only two stages, but the stage data now lists five. Stages 3 to 5 should show up as locked cards, each with a playable stage scene. A held stick should repeat-scroll through the longer list. The stage tests should reflect the five-card layout.

The stage tests still assume two cards. After the unlock flow returns to select, they check for exactly two unlocked cards. The last-stage test enters stage 2, places the player at 38 and holds D to reach its goal. Scene registration only wires Stage1 and Stage2 by name. I am making it register one scene per StageInfo entry, alternating the two layouts and passing the stage number into Goal. That way every entry has a scene without writing three new layouts. Stage 5 uses the odd-numbered layout, whose goal sits at -6, behind the start.

So the first test should pin the whole lock pattern: false, false, true, true, true after clearing stage 1. The final-stage test should enter stage 5 and hold A for 60 frames to walk left into the goal. It still expects the title BGM and a return to select. The select tests need a separate check of the held-stick repeat timing and of stopping at the last card.